The DocCli_Origen join on effects still matches ID_Origen against the customer document's evnevioID. The key fields are being renamed across the data classes, so this reference no longer names the document's key. Effects must keep joining their originating customer document correctly and the project must build.

Right now the DocCli_Origen property builds its join with ID_Origen.IGUAL(_DocCli_Origen.evnevioID), plus TipoQuien = 1 and TipoOperacion = 1. The key names are being reshuffled across the model. The article origin and NET classes are moving from evnevioID to verialID, while ClientesSQL and Clientes_NET_SQL move the other way. The origin document class here is probably on the verialID side, which makes evnevioID either a missing member or the wrong column. The fix is to point the join at _DocCli_Origen.verialID, the same way the article joins are being updated, and not to add an alias that keeps the old name alive.

The two extra conditions and the "DocCli_Origen" alias stay exactly as they are. I still need to check that the origin document class really declares verialID and uses it as its IdentificadorTabla. I should also search for other evnevioID references on origin-side types. A test should confirm two things. An effect with TipoQuien 1 and TipoOperacion 1 joins the document whose key equals ID_Origen. Any other combination leaves the DocCli_Origen columns unmatched.